The graph page reads chart data and period data from the app as JSON, but their dates are not reliably plain days: they may shift with the device's time zone, and a date that was never set does not come out as a predictable value. The page needs real JSON with dates as days, and an unset date as year 1, in any time zone.

Right now the graph screen builds its answers with JsonUtils.SerializeObject. getGraphData concatenates ChartData, IconData and MenstruationData into one object, and getPeriodData serializes graphFacade.GetPeriod(). The record test only checks that "BasalBodyTemperature":36.5 and "BasalBodyTemperature":36.7 appear as substrings, so it never checks that the text parses or what the dates look like. I suspect the cause is JsonUtils's date handling, probably depending on the local zone or treating DateTime.MinValue specially, but I still need to confirm that. Rather than patching that helper, I'll route all of this through one small Newtonsoft.Json wrapper. Its default output for an unspecified DateTime is the date as it is, such as "0001-01-01T00:00:00" for an unset one, with no zone offset applied. The screens' extras use the same helper, so every JsonUtils caller has to move over. Its deserialize side returns null for null input or for text it cannot read, so those callers need checking.

The test should strip the "js " prefix from the bridge result and parse the rest as JSON. It should check that both temperatures are present, that the 36.5 entry's Day equals D(-1) exactly, and that getPeriodData's RecentMenstruationDate with no period recorded equals DateTime.MinValue. The test project also needs the Newtonsoft reference.